The diagnostic logger is called through several single-letter methods (`D`, `H`, `B`) scattered across battle-sync, save-health and test-command code. Nobody reading a call site can tell what each letter means or why one was chosen over another. Mixing them for the same kind of message makes the logs harder to reason about and review. I want every diagnostic call to go through one clearly named logging entry point, with the message text left exactly as it is. Reading a call site should then make it obvious that it writes a line to the diagnostic log.

In the SP-native client battle handlers, every diagnostic message goes through `DiagnosticLog2.D` or `DiagnosticLog2.H`. These include equipment-manifest application, the EQUIP-VIS path, mount-down, mount topology, dismount, remount, wield and equipment removal. The save-health reporting uses `global::Diagnostics.DiagnosticLog2.B`, and the test commands use `D`. The split seems arbitrary. In the mount-down handler, the "skipped … reason=no-active-mount" message uses `H` while the "applied" and "apply failed" messages use `D`. The equipment-remove handler does the same: "applied" uses `H`, and the invalid-slot and failure messages use `D`. I can't find a principle in the call sites that explains which letter was picked.

The fix is to route all of these through a single, descriptively named method, `DiagnosticLog2.WriteLine`. Every call site becomes a plain rename. The argument expressions stay identical: the `string.Format` calls, the interpolated strings and the concatenations all keep their exact text and tags, like `[CLIENT SPNATIVE EQUIP-VIS]` and `[SAVE HEALTH]`. That keeps anything that greps the logs for those tags working. I could instead rename each letter to a longer name that keeps the three-way split. But since I can't justify the split from the call sites, keeping it would just keep the confusion with longer names.

The one real risk is behavioural. Before I collapse them, I need to check what `D`, `H` and `B` actually do inside `DiagnosticLog2`. If one of them is gated by a setting, throttled, or writes to a different sink, then mapping it to `WriteLine` changes what ends up in the log. The likeliest to differ is `H`, since it is used for the "skipped"/"applied" lines, and `B` in the save-health code. If they differ, `WriteLine` has to cover the common case, and any gating that matters has to move to the call site explicitly. It should not stay hidden behind a letter.

Control flow around the calls does not change. In the equipment-visual path, the null-agent branch still logs and returns false. The null-visuals branch still logs that it will retry on first wield. The catch blocks around `AddWeaponToAgentEntity`, `SetWieldedWeaponIndices` and `WieldInitialWeapons` still swallow the exception after logging its message. The mount-down skip still records the rider index before logging and returning. The save-health code keeps its `global::` qualification, because it lives in `BannerlordTogether.Diagnostics`, where an unqualified `Diagnostics` would resolve to the wrong namespace.

This can't be done one file at a time without leaving a mix. The same rename is needed in the SP-native presentation and control code, the archer diagnostic dump, the formation probe, the agent-event handler, the siege prepare path in the test commands, and the random-battle order check. Other files probably use the letters too, so I'll search the whole solution for `DiagnosticLog2.D(`, `.H(` and `.B(`. `DiagnosticLog2` itself needs `WriteLine` if it doesn't already have it. Whether the old letter methods are removed or kept as forwarding shims is a separate decision. Removing them makes the compiler catch any stragglers.

For verification, the build succeeding after the letter methods are removed is the strongest check that no call site was missed. Beyond that, a small test should pin down that a `WriteLine` call produces a line with the exact message text in the same log output the old calls used. It should also cover one former `H` or `B` message, such as the save-health "status=Safe" line, so I can confirm it still appears in the log as before.